Several shared interfaces are being renamed from the isl_interface_ prefix to the garvotor_interface_ prefix. These include the drawable, buffered-drawable, transformable, grip and node-icon-name interfaces. Until every reference follows, the build breaks. The linked-objects drawing class in lorlaZa still implements the old drawable interface and filters and wraps objects by the old drawable and buffered-drawable names. It must move to garvotor_interface_drawable and garvotor_interface_bufferedDrawable so that it compiles. Linked parents and drawing-control objects must keep being picked up and drawn exactly as they are today.

graphicInteractiveLinkedObjects is itself an isl_interface_drawable. It keeps a list of linked parent objects typed by that interface. It fills that list from linked objects that implement IParentObjects, then narrows the results with OfType on the drawable interface and Distinct. AddDrawingControlObjects also narrows incoming objects with OfType on the drawable interface and wraps each one in a ControlledObject. The nested ControlledObject takes a drawable in its constructor. It sets BufferedObject only when the object is an isl_interface_bufferedDrawable, and its DrawObject and BufferedObject properties are typed by those two interfaces.

The drawing interfaces are being renamed across the code base. SupplyPipe, InstallationPart, CommonDataExternalConnection and the line-drawing helper in ixderen.LineDataFunctions all switch to the garvotor_interface_ names. Once the declarations carry the new names, every reference in this class stops resolving. So I update the base interface, the list's element type, both OfType filters, the constructor parameter, the pattern match, and the two property types. I also update the doc comments that name the drawable interface, so the documentation matches the code.

I considered a using alias that maps the old name to the new one, or keeping the old interface around as an empty subtype. An alias would hide the rename in this file and make it harder to search for. An old interface kept next to the new one is worse because of how this class selects objects. OfType and the is-pattern do not fail when a type does not match; they simply skip the object. A class that still implemented only an old-named interface would compile fine but drop silently out of the parent list or the drawing-control list. A clean rename with no leftovers lets the compiler catch every missed spot. Not everything with the isl_ prefix moves: isl_interface_PipePit and isl_interface_commonDataNamedLine keep their names. I therefore rename only the types that change and leave the other prefixed names alone.

Behaviour must not shift. Parent objects are still de-duplicated with Distinct. A duplicate input to AddDrawingControlObjects still produces two wrappers, because ToList takes a snapshot and each drawable gets its own ControlledObject. BufferedObject still stays null for unbuffered drawables, and the transparency and visibility methods rely on that null to skip them. Outside this file, I still need to check whether any remaining implementers or casts use the old drawable names. I also need to check that no reflection or serialization depends on the interface names as strings.

A test should check the following. An object implementing garvotor_interface_drawable passed to AddDrawingControlObjects is wrapped. An object that does not implement it is ignored. A wrapped buffered drawable gets a non-null BufferedObject, and a plain drawable keeps it null. Parent objects returned through IParentObjects are collected once each and are drawn by DrawAllLinkedObjects.